The smoke test for the desktop notification card is hard to follow because its helper objects and handlers have meaningless names. The shared state object, the per-button probe and their handler methods tell a reader nothing about their job. You cannot tell which handler counts opens, which records actions, or why a second action handler is swapped in before "read". The test should read plainly, with names that say what each helper is and does. Its behaviour, timings and check results must stay exactly as they are, so later maintainers can change it with confidence.

SmokeAsync builds a state object of type dd and sets its opened, actions and action fields. It wires a DesktopNotificationCard for a message notification with OpenRequested bound to state.aii and ActionRequested bound to state.aij. Before clicking "read" it rebinds ActionRequested to state.aik, which is why the expected action count goes from 1 to 2 in readButtonInvokesOnlyReadAndClosesAfterAck. For each call button it creates a fresh probe of type de whose ail field points back at the shared state and which counts calls and opens and records actual. The card's handlers point at probe.aim and probe.ain. None of these names says what it is, so the open handler looks like the action handler.

I want to rename rather than restructure. I could inline the handlers as lambdas, but the named host types keep the counters in one object that both the card and the checks read. That sharing matters for the comments about stale values and fresh probes. So I keep the objects and delegates and give them descriptive names. The message host becomes ReplyQaHost, with Open, Act, and Actionable for the swapped-in handler. The call probe becomes CallReplyQaHost, with Act and Open, and its back-reference field becomes message. The two action handlers on the message host must stay distinct methods, or the 1-to-2 count logic breaks. The definitions of these helper types and any other callers need the same renames, which I still need to confirm across the project.

The delays, the check keys and the order of clicks stay unchanged. The test run should still pin down the same results. The read button must invoke only "read", bring actions to exactly 2 and close the card. Each call button must still drive its own fresh probe without counts leaking from earlier presses. If every check key keeps the value it had before the rename, the renaming was purely cosmetic.